The weekly Sunday reminder about unsent applications is tested only by calling the message builder on the view model directly. That says nothing about whether the user actually sees a popup when the list of applications appears, or whether it stays away afterwards. I want the reminder checked the way a user meets it: through the running app's pages and its popup stack. It should appear on Sundays, appear only once that day, and not appear otherwise.

Right now ViewModelTests has WeeklyMessageCountsUnsentApplicationsOnSundaysOnly. It calls VMResumesPage.CreateMessage directly. On a Sunday it expects the text to begin "Max," plus a newline and "2 Bewerbung(en) noch nicht gesendet.", expects the popup message date stored via DBSelect to be today, and expects a second call to return an empty string. On other days it expects an empty string. This checks the string logic but not the popup the list page opens. Popup behaviour now gets its own PopupTests class. It drives a TestPhone, navigates away to SettingsPage and back to ResumesPage, and inspects MopupService's popup stack. So this test moves there and is removed from here, and the class summary drops "the weekly message". Keeping both would duplicate coverage, and the view-model version would lag behind whatever the page really does.

The new test has to stay date-dependent in the same way. On Sunday there should be exactly one DisplayWeeklyStatisticsPopUpPage whose Message starts with the same text. After tapping BtnOK and navigating again, the stack should be empty, which covers "once a day". On any other day the stack should be empty right away. Checking the stored date explicitly is probably no longer needed, since the second visit showing no popup already proves it.